The comments above the pack cases in TesterTests, which explain why each pack ends with its expected pass and fail counts, leave out two facts. The AI note does not say the A* fallback map shares the wave depth. The Sync note does not say the canned reply names another config's hash and forces a restart. Readers need the full reasons so the counts make sense.

PackRunsToItsEndFromATesterInTheProgramsScene checks each pack against fixed counts: AITestsPack gives 3 passed and 20 failed, and SyncQueueTestsPack gives 2 passed and 3 failed. The comments give the reasons. For AI, paths and targets beyond the wave depth of 400 (ten cells) go straight to the priority point. They do not say the A* fallback map has that same depth, which is probably why the fallback never saves those cases. For Sync, the comment covers the offline-flag ordering and the missing request_num resend. It leaves out that the canned reply names another config's hash, so the app restarts for it, and the last post is the restart's world request. That probably explains one of the failures.

I am only rewording comments. The expected counts stay exactly as they are, so the test still pins the same numbers. I will not make the assertions looser just to hide these effects. Each note should simply hold every cause, so a later change to depth or hash handling is easy to trace back to these counts.